The menu-type names used in the Android views no longer match what each menu does. ViewMenu, RouteMenu and RoutesMenu say nothing about the profile screen, the available-routes info or the driving info. Give the cases names that say which screen or state they drive, so the menu switch reads clearly and stays easy to maintain.

The switch on menuType decides how the bottom menu looks. ViewMenu shows LogoutGroup, hides RouteGroup and BackToRouteButtonGroup, and sets the corner radii through SetCornerRadius. RouteMenu calls ShowRouteInfoBackToRoute. RoutesMenu calls ShowRouteInfoViewRoutes. Those old names describe the menu widget, not the screen it serves, which is confusing. I am renaming the enum members to Profile, RouteInfoAvailableRoutes and RouteInfoDriving and keeping each branch's body exactly as it is. It is easy to misread the pairing, so to be precise: RouteInfoAvailableRoutes still goes to ShowRouteInfoBackToRoute, and RouteInfoDriving still goes to ShowRouteInfoViewRoutes.

I rename the members rather than add aliases, so only one name exists for each state. That means the MenuType enum itself has to change. Every producer of these values, probably in the shared view models and on other platforms, needs a look so nothing still uses the old names. The default branch stays as it is. A test should check that each renamed value still produces the same group visibility and the same corner radii as before.